The league screen does not pin down the countdown to the league reward, so the time left before the reward resets is not checked. The screen should show the remaining time, "10시간 30분 남음", worked out from the LEAGUE row of user_resource/reset_time. Players need that to know when rewards come.

The league test already checks the continue-gold label, the cost type sprite and the cost label in the layer dump. It then checks the order and point ranges of the league info rows in the grid. Nothing covers leagueRewardRemainText. Its text comes from the LEAGUE row of the reset_time data in user_resource, which sits 10 hours 30 minutes after that data's NOW_TIME. I want an assertion that the label reads the remaining hours and minutes, in the "N시간 M분 남음" format, and not an empty or default string.

The countdown probably runs on real elapsed time from the moment the data loads. A minute can roll over before the dump, so an exact Contains could be flaky. I use Assert.Matches and accept either 29 or 30 minutes. The label's brackets need escaping in the pattern. If the label code is missing or reads the wrong reset row, this assertion catches it. That code still needs a look to confirm how it does the subtraction.